UDP forwarding of AIS sentences reads the destination address and port from the settings row under the column names `UDPip` and `UDPport`. These names no longer match the UDP settings schema, so sentences are not sent to the configured target. The send path should use the current settings fields.

The block takes the first row of the UDP settings table as a `dtUDPsettingsRow`. It builds a datagram socket, parses the destination from `udpRow.UDPip`, builds an `IPEndPoint` with `CInt(udpRow.UDPport)`, sends the ASCII-encoded sentence, and closes the socket. The typed row now calls these fields `tbIPaddress` and `tbRemotePort`. The serial bridging code is being moved to the renamed columns at the same time (`PortName`, `Parity`, `chkHandShakingRTS`, `CurrentPortIndex`). So I will read the IP from `tbIPaddress` and the port from `tbRemotePort`. Everything else stays as it is: socket creation, encoding, the `CInt` conversion and the close.

The schema is probably the source of truth, so I should fix the readers and not add alias columns. Other places that read or write `UDPip`/`UDPport`, such as the settings form, still need checking. A saved backup that uses the old column names would probably fail to load, and that may need a migration. A test should load settings with a known IP and remote port and check that the endpoint matches. `IPAddress.Parse` still throws on a malformed address.